The help-article (OaHelp) screens in the control panel have three problems. A title containing characters like <, > or an apostrophe is rendered as markup in the search list and the admin list, which breaks the table and the "查看" button's tooltip. Batch delete removes any article whose id is submitted, even one that belongs to another company. Saving an edit can overwrite another company's article. Titles should show as literal text. Delete and edit should only affect articles owned by the current user's company. A rejected edit should get the usual "更新失败" failure reply.

Both list actions build their HTML by concatenating template strings and calling Replace with raw model values. In the search list and the admin list, the "标题" cell takes `objM1_List[i].F_Name` directly. In the search list, the "查看" anchor also puts the same name into a `title='$Name'` attribute delimited by single quotes. A title with angle brackets turns into live markup in the cell. A title with an apostrophe ends the attribute early and spills into the following attributes, so the dialog link breaks.

The fix for the display side is to run the name through `HttpUtility.HtmlEncode` before it goes into the template, both in the cell and in the anchor's title. I'm not switching these actions to a view with automatic encoding. The whole table is a concatenated string returned to the client script, and rewriting it is far beyond what's needed. Encoding at the substitution point keeps the template and the Replace chain as they are. The cell already guards against a null `F_Name` with the ternary, so I encode only inside the non-null branch. For the anchor, `HtmlEncode` returns null or empty for null input, which is no worse than passing the null straight to Replace. I'm relying on the framework's encoder escaping the single quote, which I believe recent versions do. That matters because the attribute is single-quoted.

The delete action splits `ids` on commas and calls `T_OaHelp.Delete` with a where clause of `"F_Id=" + int.Parse(...)`. Nothing ties the row to the caller's company, so any numeric id is removed. I'll append `" and F_CompanyId=" + WebAction.GetCompanyId()` to that clause. The other option is loading each record first and comparing its company. That costs an extra query per id and adds a branch inside the loop. The extra condition keeps it to one statement per id, and `int.Parse` still forces the id to be numeric. An id from another company now matches nothing and is skipped silently. The action still returns "true" in that case, the same as for a nonexistent id.

In the save action, when `Action` is "Edit" the record is loaded with `FindByF_Id` and then updated from the form without checking ownership. Right after that lookup, I'll reject the request if the record is null or its `F_CompanyId` differs from `WebAction.GetCompanyId()`. The rejection sets `objM1_AnswerInfo.message` to "更新失败" and `statusCode` to "300", and returns it with `Json(..., "text/html")`. That is probably the shape the dialog script already treats as an error. Today a missing record probably surfaces as an exception further down. Folding the null case into the same early return gives both cases one clean failure. The "Add" path doesn't look up a record, so the check applies only to edits.

I need to confirm that `F_CompanyId` on the entity and `GetCompanyId()` are comparable types. The `!=` should compile directly, as the delete clause already assumes an integer-like value. I also need to confirm that the add path stamps `F_CompanyId` on new articles, so that the current company can still edit and delete them afterwards.

Tests should cover four things. A title such as `<b>x</b>` or `it's` must appear literally in both lists, and the "查看" tooltip must stay intact. A batch delete that mixes the caller's ids with another company's ids must leave the foreign rows in place. An edit post carrying another company's id must return status "300" with "更新失败" and leave that record unchanged. An edit post with a nonexistent id must return the same reply.